In the illustration popup, both the method that sets up the card illustration and the coroutine that animates the fit-to-width / fit-to-height toggle declare a local variable named `transform`. That name shadows the component's own `transform` property. Readers can't easily tell which transform is meant, and the local sits right next to `this.transform`. I want the local renamed to something that clearly refers to the illustration's rect, with behaviour left exactly as it is.

In the setup method, `parent` is `this.transform` cast to `RectTransform`, and a local `transform` is `this.illustView.transform` cast the same way. The fit-to-height scale is computed as parent height divided by illustration height. That scale is then applied through `this.illustView.transform` rather than through the local. The toggle coroutine declares the same two locals. It picks width or height depending on `viewModeToggle.isOn`, reads the starting scale from the local `transform`, and writes the eased Lerp result back to it each update. Nothing here is wrong functionally. The trouble is that a local named `transform` hides the inherited member, so a line like `transform.localScale = ...` looks as if it scales the popup itself when it actually scales the illustration.

The fix is a plain rename to `illustRect` in both places, and every use inside each method is updated. One alternative would be to drop the local and cast `this.illustView.transform` inline each time. That repeats the cast inside the per-frame loop and hurts readability, so a clearly named local is the better choice. I'm keeping the setup method's direct writes through `this.illustView.transform` as they are, since they refer to the same object and changing them isn't needed for this rename.

Nothing else should need changing, because the variable is local to each method. A check should confirm that the scale after setup is still parent height over illustration height. It should also confirm that toggling still tweens the illustration, not the popup, toward the width or height ratio within the 0.25-second tracker.